The track fails to follow the round's area order from boss to boss. After each boss, the environment order is shuffled again, so the next area is not simply the next one in the order. A restarted round also keeps chunk counts from the previous round, so it does not begin with its usual cruise chunks. Each round should set its area order once and walk through it, and every round should start fresh.

Right now `Track.Initialise` calls `InitialiseEnvironmentOrder` itself, and that resets the area index. The post-cutscene path in `GameEndlessRunner` calls `Initialise` and then `IncrementAreaIndex`, and the comment there explains that ordering. The trouble is that every boss reshuffles the order and resets the index, so the player never moves through one fixed sequence. My plan is to take the order setup out of `Initialise` and call `InitialiseEnvironmentOrder` once, at round start, just before the first `Initialise`. After a cutscene I then advance the area first and re-initialise after. Once `Initialise` stops resetting the index, advancing first is the natural order, and `CreateTrack` still sees the new area. I will reword the comment to match.

`Initialise` should also zero `chunksLoadedForCurrentDifficulty`. That way a restart starts with its two cruise chunks and does not carry counts over. I need to check that every round-start path goes through the spot where the order is now set. Tests should pin down a few things: that two bosses in a row move to successive entries of the area order, that a skip and a defeat each advance one area, and that a restarted round has two `1_Cruise` pieces. The distances the restart test asserts will shift to match.